Every repository's SqlException handler has to cast SQLServer.ErrorCodes values before using them as switch cases. Some cast to byte, some to int, and some add extra parentheses. This is noisy and easy to get wrong. The handlers should compare ex.State against the codes directly, with the same mapping to validation and concurrency exceptions.

Right now this handler switches on exception.State and uses (byte) SQLServer.ErrorCodes.ValidationError and (byte) SQLServer.ErrorCodes.ConcurrencyViolationError as case labels. That probably means the codes are enum members, so each use needs a cast. The other repositories do the same thing in different styles: (byte), (int), ((byte)...). I could settle on one cast everywhere, but the cast would still sit in every handler. Instead, I'll make the error codes compile-time constants that match the byte type of State, and then drop every cast. Case labels must be constants, so that definition has to change along with the handlers.

The edge case is range. State is a byte, so each code value has to fit in 0–255. The values themselves should stay the same, or the stored procedures will stop matching. The rest of the handler stays as it is: the "parameter:text" split, the mapper lookup, and the default branch. A test should raise error 50000 with each state and check that the right exception type comes out. It should also check that any other state reaches the default branch.